Three ad problems need fixing. When a video ad left cached from an earlier cancelled or failed load is shown, the player gets the previous call's reward and completion callback instead of the current one's. Quitting the app before ads are initialized can fail when the banner and video objects are torn down. The banner-loaded state is never recorded when the banner loads.

In WatchVideoAds, the branch taken when saveForLater and vMaxVideoReady are both true logs "Video Ready" and opens the load popup. It never assigns onWatch or reward from _onWatch and _reward, and the comment there admits the earlier call's callback is used. So if the player cancels one rewarded flow and later starts another, such as a different reward type, completion runs the stale action and grants the stale reward. I assign both fields in that branch right after the "Video Ready" log and before the popup, the same way the normal path presumably does, and update the comment. A test should start a load with one callback, cancel it, call again with a different callback and reward, and check that only the second fires with the second reward.

OnApplicationQuit calls onDestroy on vMaxBanner and vMaxVideo with no check. If the app quits before initialization, those objects are probably not set up yet, so I wrap both calls in isInitialized. PlayerPrefs "videoAdCached" is still reset to 0 either way. In the banner state handler, the "loaded" case now sets bannerLoaded to true before deciding whether to hide or show. Other code probably reads that flag, and it still needs a look to confirm that nothing else was meant to set it.